The weighted grayscale effect sometimes produces gray levels that are slightly too dark. The weighted average of the channels gets rounded down partway through the calculation, so a pixel that should come out as a clean value can land one step low. The gray value should be the exact weighted mean of the channels, dropping only the fractional part at the final conversion.

Right now each per-channel weight is Amount divided by 100 and then multiplied by its channel. The three products are summed, divided by 3, and cast to byte before anything else happens. That result is then divided by the weight total, which is the sum of the amounts divided by 300. The early byte cast throws away the fractional part of the plain average before the weighting correction is applied, so precision is lost in the middle of the calculation. The divisions by 100, 300 and 3 are also not exact in float. Something like 200/300 is stored inexactly, so a result that should be whole, such as 150 in the worked example, can come out fractionally below it and be truncated one step lower.

I'll drop the scaling entirely. I'll multiply each channel by its raw Amount, sum the products, and divide once by the plain sum of the amounts. That is the weighted mean directly, and everything stays a whole number until that single division, so a whole result is exact before the only byte cast. The comment and worked example need updating to match (20000 + 10000 + 0) / 200 = 150. A test should pin that example to exactly 150 and check that equal weights on a gray pixel return the same value unchanged.